When an update renames a file only by letter case (for example data/old.txt becoming data/OLD.txt), the installer treats the old path as removed even though release paths ignore case. This puts the same file into the journal twice. A case-only rename should be handled as one path, not as a removal plus an addition.

Right now the Installer builds targetNames from the manifest's file paths with StringComparer.Ordinal. removedNames then keeps every installed file whose path is not in that set. A file installed as data/old.txt and shipped in the next release as data/OLD.txt therefore counts as removed. If it still matches its receipt, it lands in removed, and it also appears in changed under the new spelling. On a case-insensitive filesystem those are the same file, so the journal gets the path twice. The fix is to build targetNames with OrdinalIgnoreCase, matching how release paths are treated elsewhere. The needed chunk set stays Ordinal, because chunk ids are not paths. I'll update the comment above the removal filter to say the comparison ignores case.

For the test, I'll extend the existing rollback test in HelperTests. Release r2 gets an extra entry, data/OLD.txt with new content, alongside data/a.txt. That pins down that a case-only rename is not treated as a removal, and that the test's existing checks still pass.